The Exchange calendar account code has picked up small readability problems. The GetFolder reply is held in a variable whose name, `bits`, says nothing about what it holds. `PutAsync` declares a nullable result even though callers are meant to always get a saved resource back. There are also a redundant cast and redundant parentheses around the null-coalescing fallbacks. I want this cleaned up so the code says what it means, with no change in behaviour. That should make the next change to the sync path easier to review.

The account starts by asking GetFolder for two folders and reading one response message per requested id, in request order. A message whose ResponseClass is not "Success" becomes null in its slot, so the slots never shift. The result sits in `bits` and is then split into `defaultId` and `deletedId`. The logic is fine, but the name hides that the list holds folder ids, one per requested folder. I'll rename it to `folderIds`. The comment above it already explains the slot order, so the new name and the comment will say the same thing.

`PutAsync` is declared to return `SavedResource?`. A caller reading that has to handle a null that, as I understand the contract, should not happen: a put either produces a saved resource or throws. I'll make the return type non-nullable. This needs care. I have to check every return path in the method body and make sure none can yield null. The `saved` local that starts as null for new items must be filled or replaced before the method returns. I also need to look at the interface or base contract the method implements, which probably has to carry the same non-nullable signature, and at callers that currently null-check or use `!` on the result. Those checks become dead and can go.

In the item reader, the modified and deleted occurrence lists are each wrapped in parentheses before the `?? []`. The `?.` chain short-circuits the whole member-access chain to null, and `??` binds more loosely than member access. So the unparenthesised form parses as the entire chain coalesced to an empty list, and the parentheses are noise. Dropping them keeps the edge case the same: when the ModifiedOccurrences or DeletedOccurrences element is missing, the list is empty, not null. Occurrences lacking an id or an original start are still filtered out. In the recurrence-pattern switch, the last arm casts to `XElement` even though every arm already produces an `XElement`, so the switch's natural type does not need it. I'll remove the cast.

Elsewhere I'm doing the same kind of tidying. In the edit logic, `endedAt` becomes `remaining` and `base_` becomes `existing`. An unused `using` goes, and a temporary `span` is inlined. The loop variable `canned` becomes `occurrence`. The doc comments on the item-id property and on `KeyOf` and `WallIn` get fixed so they describe what those members actually do. None of this should alter behaviour.

Since the intent is no behavioural change, tests should pin the existing behaviour rather than anything new. For a GetFolder reply where the first message fails, `defaultId` must be null and `deletedId` must still come from the second message. An item with no ModifiedOccurrences or DeletedOccurrences elements must read back with empty lists. A relative-yearly pattern must still serialize to RelativeYearlyRecurrence. If the put tests don't already assert that a new and an updated item both return a non-null saved resource, I'll add that.